The game's screens do not reliably start their own background music. The home screen should play its theme, each level should play the track its index calls for, and the result screen should play the score music. When the player has turned music off, the right track should still be selected but stay silent.

SoundManager keeps one instance across scenes with DontDestroyOnLoad. Its static play methods all use the static `music` AudioSource, which is assigned only in its Start. The home menu (OpeningMenu), the player's level setup and GameScoreUI never ask for their music, so nothing ties a screen to its track. I want each scene's own scripts to call PlayStartSceneMusic, PlayBgSound or PlayScoreSound from their Start, since they know which screen is up. Start order between scripts in the first scene is not guaranteed, so `music` could still be null when they call. Assigning it in Awake, in the branch that keeps the first instance, makes it ready before any Start runs. I also want each static play method to return early when `music` is null, probably covering a scene loaded without a SoundManager.

The test runs the real scenes. The home screen should carry startScene. Levels at index 0 and 1 should carry greenBg1 and greenBg2, matching the index rule in PlayBgSound. EndScene should carry score. After SetBackSound(false), the sound menu toggle's effect, reloading a level should leave greenBg2 as the clip but not playing. That probably relies on the play methods respecting the music setting, which I should confirm.